On DataEntryForm5 many editor controls carry a "Get" prefix (GetLookUpEdit1, GetLookUpEdit2, GetCheckEdit1, the GetTextEdit series, GetDateEdit1, GetPictureEdit1, GetCheckEdit3 and GetCheckEdit4). They read like accessor methods. Someone reading the form's code cannot easily tell fields from calls, and searching for these controls is noisy. Please give these controls plain field names and use them the same way in every part of the partial class. The form must behave exactly as it does now: the same bindings, tags, defaults, sync-mode checks and dialogs.

Right now the form's initialisation binds a run of lookups through GridHelper.BindLookUpFromFile. Each gets its Tag first. GetLookUpEdit1 is tagged and bound only inside the branch where CStr(FormLauncher.CodeChars(2)) matches the expected string. GetLookUpEdit2 is tagged and bound on every pass. Later, when DatabaseHelper.SyncMode is 1, the save path checks GetCheckEdit1. If it is unchecked, it shows a timed alert for 10000 ms instead of calling RemoteSync.PublishPackage with _currentId. None of this logic is wrong. The problem is only that these identifiers look like methods.

The fix is a pure rename. The lookups become LookUpEdit1 and LookUpEdit2, the sync check box becomes _checkEdit1, and the text and date editors get underscore-prefixed field names such as _textEdit7, _textEdit9 and _dateEdit1. GetPictureEdit1 becomes PictureEdit1, and GetCheckEdit3 and GetCheckEdit4 become checkEdit3 and checkEdit4. The mix of casing and underscores is uneven. I will match whatever names the designer file declares for each control rather than invent a new scheme here. Making them uniform could come later. I also considered keeping the old names as thin read-only properties that forward to the new fields. That would keep the misleading shape the rename exists to remove, and it would leave two names for one control. So every reference moves to the new name directly.

The rename touches more than this file. In the same partial class, the reset routine clears all of these editors and sets their defaults. That includes _textEdit8 at 1.0, _textEdit7 at 0.0, _checkEdit2 unchecked and checkEdit3 and checkEdit4 checked. The new-record branch puts today's short date into _dateEdit1. The price routine writes the computed value into _textEdit7. ExecuteSelectedAction and ExecuteAlternateAction both gate on _checkEdit1 and show the same error. The file picker reads and writes _textEdit9 and loads the image into PictureEdit1. The manufacturer form receives LookUpEdit1, both as the id source and as the control reference it gets. The designer declarations have to change too, along with any Handles clauses or AddHandler calls that name these controls, or the project will not compile. I still need to look for places that find controls by their Name string, such as Controls lookups or saved layouts. Renaming the field there could quietly change behaviour.

I am keeping the string table arguments to CallerVerifier.GetString2 exactly as they are. The Tag expressions built with DataAccess.FormatLabelText stay as they are, and so do the numeric arguments to BindLookUpFromFile. The comment that describes the conditional binding should name LookUpEdit1 so it matches the code. Because only names change, the conditional stays the same. LookUpEdit1 keeps whatever tag and binding it had when CodeChars(2) does not match, as it does today.

One thing stands out while I am in the reset routine: _textEdit12 is cleared twice. That is harmless, and I am leaving the logic alone in a rename so the change stays purely mechanical.

The main check is that the solution builds with no unresolved references to the old names. After that, the form should behave the same. A new record should show today's date in all four date fields. With SyncMode 1 and _checkEdit1 unchecked, saving should show the alert and not publish, and the two actions should refuse with the error message. Choosing a file should fill _textEdit9 and show the picture. The manufacturer form should open with the id from LookUpEdit1, or "-1" when it has no value.